The dungeon tests assume a window of one fixed size. They tap the bottom bar and the inventory grid at hard-coded screen pixels, and they sample monster sprite pixels at a fixed coordinate. The game, though, scales its layout by ResType, which is worked out from the client width, and the tests should also hold when the form is shown at other sizes. Today the town portal, equipping and monster recolour tests click or sample the wrong spots at any other resolution. They should pass whatever size the window is.

TownPortalLeadsToTownAndBack taps the first quick slot at the fixed pixel (210, 371). The equip test opens the inventory with Tap(590, 367), then taps the grid cell and the body slot with coordinates it doubles by hand. That doubling hard-codes a ResType of 2. The recolour test reads GetPixel(48, 48) on every hit frame, which only makes sense for 96-pixel sprites. Because the form now takes ResType from ClientSize, and its graphics are recreated on Shown so they match the real size, none of these numbers hold once the layout scales differently.

The spell tests already have a helper for the bar. It taps x times ResType, and sets y from MainTop.Height minus one plus y times ResType, which matches how LowerClick reads a click. I'm moving that helper into the shared Game module as TapBar so the dungeon tests can use it. The quick slot becomes TapBar(105, 10) and the inventory button becomes TapBar(295, 8). At ResType 2 these come out exactly the old taps, so they should still hit the same targets. The grid and slot taps already use base units with an explicit times-two, so they go through TapAt, which does the scaling itself. For the sprite check, I sample at the centre, Width \ 2, of each own frame. The base and recoloured frames come from sheets with the same layout, so that centre is a fair point on all three.

I also need to check the cell-finding loops in TapCell and the spell centres. They still scan 2 to 638 by 2 to 350, and should run to two short of ClientSize.Width and Map.MainTop.Height instead. The tests should pin down what is already asserted: the portal level and object after using the scroll, stats after equipping, and the recoloured pixels. None of those assertions should depend on a pixel literal.